The allowed character health range (1 to 9) is written out as literal numbers in more than one place in the editor: the config code that stores health and the lab HUD that validates it. Health handling should use a single shared definition of the range, so changing the limits later cannot leave the editor inconsistent.

Right now the setter casts the slider value to a byte and checks it against the literals 1 and 9. If the value is outside that range, it clamps it with Mathf.Clamp(health, 1, 9) before storing it in _configData.health. The lab HUD repeats the same bounds as (byte)1 and (byte)9 in its Validate call. Nothing ties these copies together, so editing one leaves the other stale. I'll give CharacterConfig a MIN_HEALTH and a MAX_HEALTH and use them in the range check, in the Mathf.Clamp call, and in the HUD's Validate call.

The constants should probably be bytes. Validate was taking byte arguments, and Mathf.Clamp will widen them to int, matching the int literals it was given. I'm keeping the values at 1 and 9, so behaviour should not change. A test should set health to 0 and to 10 and confirm the stored values are MIN_HEALTH and MAX_HEALTH. It should also check that 1, 9 and a value in between pass through unchanged, both in the setter and through the HUD path.